The guild lodge screen has no end-to-end test in the simulated game suite. Nothing checks that opening the lodge from camp requests the member list and shows the members. Nothing checks that a member's detail can be opened or that expelling that member sends the right request and drops them from the local list. A test covering this whole flow is wanted so the flow cannot silently break.

The existing tests in this class drive a StartedGame through Home and Camp and then tap prefab icons. The guild hall test just before this one ends by returning home. Nothing exercises SimGuildLodgeWindow, so a regression in the member list, the detail lookup, or the expulsion confirmation would go unnoticed. I'll follow the same pattern with nextTutorialId 0. The test taps SimGuildLodgeIcon and waits until the lodge window is shown, GuildMemberList has been sent, "member2" is on screen, and a second member button exists. Waiting for mButton#1 matters because the list fills asynchronously, and tapping too early would hit a stale row.

I tap mButton#0 and expect SimGuildPlayerDetailWindow and a GetGuildMemberData request whose userId is "2". So the first row is probably member 2, though the fixture data still needs a look. Then the test taps mExpulsionButton and waits for the confirm dialog's _button#2, which I assume is the affirmative choice. It asserts that GuildExpulsion carries expulsionUserId "2". It also asserts that guildManager.guildMemberList no longer contains userId 2, which pins the local state update and not just the outgoing request.